Group tiles and group management misbehave in a few edge cases. Deleting a group can remove the Start tile of a different group whose id merely begins with the same digits, for example group 1 taking group 10's tile with it. Opening a tile whose group no longer exists should leave the app running and send no SMS. A group that is renamed after its tile has been updated must keep the new name. Users expect each action to touch only the group they picked.

Three behaviours need pinning, and I am writing the tests alongside the fixes. In the deletion flow the test already checks that the group's tile is deleted and that no tiles remain. That does not tell an exact match from a prefix match on "/ShellPage.xaml?groupid=" plus the id. The removal probably compares with something like StartsWith or Contains, so a group whose id is the deleted id followed by "0" would also lose its tile. I want to test this by creating a second tile with exactly that URI before deleting "Friends". Afterwards the only remaining active tile must have that URI as its NavigationUri. This is stronger than checking that the list is empty.

For the tile launch path, I start the phone again without resetting it, on "/ShellPage.xaml?groupid=99", an id that no group has. The app must not end. Nothing shown after that point may start with "SMS". I count Device.Shown first so that earlier output from the test does not interfere. The code that turns the groupid into a group needs a look, to confirm that a missing group is handled rather than falling through to sending.

In the rename test, after the tile is updated to "Mates", I tap menuModify_Click on the same group and edit it to "Pals". Then I check that the single stored group really has the name "Pals". The point is that a rename still saves to the database after the tile has been touched, not just on the page.